The Accounts menu's "TDS Deducted" and "TDS Collected" items cannot open their transactions, because the transaction type enumeration has no TDS types. These items need transaction numbers that agree with the numbers their privilege tags carry, so the right TDS ledger entry screen opens.

Every member of BOTransaction.eTransactionType aliases a value from eTransTypes, for example ttStoreIssue = eTransTypes.MakeStoreIssue. The menu handlers tsmAccTDSDeducted_Click and tsmAccTDSCollected_Click pass BOTransaction.eTransactionType.ttTDSDeducted and ttTDSCollected through Convert.ToInt32 to EAAccounts.AccountTransaction. Neither member exists, so the handlers cannot resolve. I could add TDS entries to eTransTypes. It has none, though, and the numbers the privilege tags 21409 and 21410 carry are Accounts' TDS ledger numbers. So I bind the two new members straight to Accounts.BOL.eAccLedgers.TDSByDebtors and TDSFromCreditors. That keeps one source for those numbers and adds no parallel constant that could drift.

Some things still need a look. The enum's underlying type must hold the eAccLedgers values, and this project must already reference Accounts.BOL. Neither value should collide with an existing member's number, or a switch on the enum could pick the wrong case. The callers also need to agree on int, since the handlers use int casts and Convert.ToInt32 throughout. A test should check that each member's integer equals its eAccLedgers counterpart, and that each menu click hands AccountTransaction that number.